Two pattern cases in the construction-proof check compare a call's second operand against the local with an explicit cast to object. The cast looks redundant and draws "unnecessary cast" noise. I want the comparisons written plainly, with identical matching behaviour, so the analysis code reads cleanly and builds without that noise.

Both the constructor-call case and the object-new-helper case use the guard `Operands[1] == (object)local`, on `call` and `whole` respectively. The operands are presumably typed as object, so the comparison is already between object and a reference type. That makes it reference equality with or without the cast, and the cast only adds noise. Both guards use the same idiom, so I'll drop the cast in both places and leave the rest of each `when` clause alone. That includes the `MethodAnalysisContext` and `IsObjectNewHelper` checks.

One thing I need to confirm first is that the local's type does not overload `==`. If it does, the compiler might bind an overload or warn about an unintended reference comparison, and the cast would be doing real work. I expect it doesn't, so semantics stay the same. The existing tests for construction proofs should pass unchanged. One worth having pins down that a call naming a different slot, or an equal-looking but distinct local, still doesn't grant the proof.